The audit workbook helpers have no way to find the highest record ID already present across the "Reg_" sheets, and no way to empty a sheet's data while keeping its header row. Audit runs need both, so new records get unique IDs and stale rows can be cleared before they are rewritten.

Today the auditing helpers in LorleNia.Auditorias can read a sheet into an object array through ObterDadosAba and write an array back with autofit. Nothing reads across sheets to work out where numbering should continue, and nothing clears old data rows. For the maximum ID, I walk workbook.Worksheets, skip any sheet whose name does not start with "Reg_", and load it through the existing ObterDadosAba instead of reading cell by cell over COM. Column 2 holds the ID. I start at row 2 to skip the header. A blank cell, a non-numeric value, a null array or a sheet with fewer than two columns is skipped. The result is 0 when nothing qualifies.

To clear a sheet, I find it by name and use SpecialCells(11), the last used cell, for both the row and the column bound. I clear contents only when that row is 2 or more, so the header survives and formatting stays. A sheet name that does not exist does nothing. Callers still need a look. Tests should check that the max ID comes out right when the "Reg_" sheets mix blank and text IDs, and that clearing keeps row 1.